When a log file is compressed on deletion and its .gz name is already taken, the fallback archive name only carries the time of day. Archives from different days at the same time overwrite each other. The fallback name should include the full date so archives from different days stay separate.

In FileDeleting, the code first tries to compress into e.FileName plus ".gz". If that file already exists, it falls back to a name with DateTime.Now formatted as HH-mm-ss. That time-only suffix repeats every day. A log rotated at 14:05:09 today and another rotated at 14:05:09 on any later day get the same archive name, and the older one is silently overwritten. The comment even uses app.log-14-05-09.gz as its example.

The fix is to put the date in front of the time in the format string, as yyyy-MM-dd-HH-mm-ss. That keeps the existing dash-separated style and makes the names sort in chronological order. I'm not adding a counter or a uniqueness loop. The comment already accepts that a second clash within the same second overwrites, and that trade-off stays, so I'll reword the comment to match the new name. A test should confirm that the fallback name includes the full date and time, and that the plain .gz name is still used when it is free.